The dress info panel in the dress list menu gets its HP, MP, attack, defense and combo totals through explicit int casts. These casts can quietly change a value and hide any mismatch between how the totals are computed and how the panel stores them. The panel should show exactly the computed totals. The dress detail and summons dress detail screens fill the same panel and should behave the same way.

A local flag in the same menu has a misspelled name that makes the retype logic harder to read. It should be spelled correctly.

Right now the list menu state builds a MagicUIGroupDressInfoParentCommon.DressInfo. It copies totalDressHp, totalDressMp, totalDressAttack, totalDressDefense and totalDressCombo from parent.dressData, and wraps each in an (int) cast. Level, retype count and note-step values are assigned with no cast. The casts suggest the totals and the DressInfo fields were declared with different types. If so, any precision or range difference is lost with no warning. The same casting pattern appears in DressDetailCommonTopState and SummonsDressDetailState.

My fix is to make the totals and the DressInfo stat fields share a type, so the assignments work directly. The casts can then be dropped everywhere the panel is filled. I could keep the casts and simply document them, but that keeps the silent narrowing in place. It would also let a future type drift compile without complaint. With no cast, the compiler flags any mismatch.

Because the type change is probably made where the totals or DressInfo are declared, I still need to check a few places. Every other reader of these totals and fields may depend on the old type, for example formatting or arithmetic code. All three screens need updating together so they stay consistent. Values near the type's range limits deserve a look, and so does anything that once relied on truncation.

While I'm in the file, I'll rename _retpyeFlag to _retypeFlag. This does not change the retype rule. The flag is set only when countDressRetype is below 4 and a master retype row matches masterDressId, and _onTapBtnRetype stays null otherwise.

A test should check three things. The panel's stat numbers should equal the dressData totals with no alteration. The three screens should agree for the same dress. The retype action should be offered only under the condition above.